Decomposing a sweep gives wrong results near the markers. When the analysed slice sits just before the end marker, tracking has to go backward from it, but it does not produce a usable ramp. When the slice lies before the start marker, no grain falls inside the markers, and the synchronous decomposition throws instead of returning no ramp. A background decomposition that throws does not report a clean "no ramp" result to its finished handler either. I want all three cases to end predictably: a real ramp where one exists, and null otherwise. Callers depend on a null ramp, not an exception, to detect failure.

At the turn-around point in the grain search, the code only reverses direction when it is going forward and `GrainResults.Count > 1`. It drops the last grain as a possibly bad guess. A slice next to the end marker can fail on its very first forward step, leaving one grain. That grain never turns around, so backward tracking never happens. I will turn around whenever going forward. With more than one grain I still drop the last one. A lone starting grain stays and takes `deltaRhsInSamples` as its size, so it has a real size to work backward from. In post-processing, the code orders the grains by size and calls `First()`. When the markers have removed every grain, that call throws on an empty sequence. An early return when `GrainResults.Count == 0` is enough, because the existing grain count check then rejects the result. I prefer that to a special case inside the sort.

For the background path, `Worker_RunWorkerCompleted` reads `e.Result` without checking `e.Error`. If the work threw, reading `Result` probably rethrows, so the handler gets an exception instead of null. I will pass null when `e.Error` is set, and update the doc comment to say that a throw also yields a null ramp.

The test should pin down three things. A slice just before the end marker (boundaries 0 to 0.515) gives a ramp with well over 100 grains and an `EndTime` between 0.95 and 1.02. A slice before the start marker (boundaries 0.6 to 1) gives null from `BeginSyncDecomp`. An async run whose `PostProcessResults` throws calls the finished callback with null. For the last case I will install a synchronization context that runs posts inline and records any exception. The test then asserts that no error was recorded, the callback fired, and the result is null, and it restores the old context afterwards.